On the rule edit page, the role check is only reflected in which buttons are visible. The save and delete handlers do not check permissions themselves. They should enforce the role's access on the server, so users without the right level cannot create, edit or delete rules.

Today `Button_Delete_Click` calls `GLOBAL.DeleteRule(nID)` and then redirects to RuleList.aspx, with no access check. Its own comment says neither it nor `Page_Load` checks access, and that the button is only hidden. `Button_Save_Click` goes straight to opening the database. I'll put a `CRoles.ValidateAccess` call at the top of each handler, using the session's `RoleID` and object 52, and redirect to Default.aspx on failure. I'm not relying on `Page_Load` because the comment says it does no check for delete, and guarding each handler is the most direct fix.

Delete uses level 4, the same level that controls the button's visibility. Save depends on whether the record is new: when `nID == 0` it is a create and needs level 2, otherwise it is an edit and needs level 8. I'm relying on `Response.Redirect(string)` ending the response so the rest of the handler never runs. That is probably its default behaviour, but it's worth confirming. Tests should check that a role without the level is redirected with no insert, update or delete. They should also check that create and edit are judged against different levels.